The report of products and services sold per document, filtered by date range and optionally by customer RIF, is wrong today. Each document's customer name comes out as the second exchange-rate amount. The RIF and seller are taken from grid positions that the document list never fills, so the report probably fails or leaves them blank. Each document's lines should carry the real customer name, customer RIF and seller from its sale record, so the report shows who bought and who sold. Annulled documents should stay excluded, as they are now.

The routine runs in two passes. First it queries `ventas` for fpedid, fdate, ftipo, fpdesc, fche and fameri within the date range, optionally filtered by customer RIF, and excludes `fclienten='Anulado'`. It adds one row per document to `slectList1` with six values, in columns 0 to 5. Then it loops over that grid and passes each document to `Inf_ProductosAndServiciosVendidosInDoc`.

In the loop, discount and the two rates are read from columns 3, 4 and 5. The customer name is also read from column 5, so it gets NtasaB. The RIF is read from column 6 and the seller from column 25, and nothing is ever written to either. The customer data was simply never fetched: the SELECT has no customer or seller fields. Depending on how many columns the grid defines, reading column 25 probably throws, or at best yields Nothing.

I could look the customer and seller up separately for each document inside the loop. That would add a query per document, though, and the same `ventas` row already holds fclienten, fclienterif and fvende. So I'll add those three fields to the existing SELECT and append them as columns 6, 7 and 8 when the grid row is built. The loop then reads nCliente, nRifcliente and nVendedorx from 6, 7 and 8. The first six columns keep their meaning, so discount and rates are untouched, and the argument order to `Inf_ProductosAndServiciosVendidosInDoc` stays as it is.

`slectList1` must define at least nine columns, and columns 6 to 8 must accept strings. I still need to check its column setup and extend it if it is shorter. Null values for fvende or fclienterif become empty strings through ToString, which is acceptable. The returned `returnvalsum` is unaffected, since it only sums the line counts.

A test should run the report over a range with documents from different customers and sellers. It should confirm that each output line carries that document's fclienten, fclienterif and fvende rather than a rate value. It should also confirm that nothing throws when reading the seller, that the RIF filter still limits the documents, and that annulled sales are absent.